The instrument driver code and several setup and traverse workflow panels check for the "missing value" sentinel by writing the literal -9.99E+27 (sometimes -9.99e+27) directly into comparisons, return statements, assignments and default arguments. The same magic number is repeated dozens of times with inconsistent casing and no name that says what it means. This is hard to read and easy to mistype. If the sentinel ever changes, every copy has to be found by hand. I want every use in this area to refer to the project's shared named missing-double value, with no change in behaviour.

Right now the station-setup and angle conversion routines in this file use the bare literal -9.99E+27 to mean "no value". ConvertHAToAzimuth and ConvertAzimuthToHA return it when their input equals it. The HD-to-design and zenith helpers assign it to an object result when StationSetupValid is false. One branch fills num with it when a location is not 3D, the other branch fills dHA with it, then returns false if both are missing. The routine that computes HA, VA and SD from CurrentStation fills all three outputs with it when there is no station, and sets dVA or dSD to it on failure. The zenith helper also returns it as its fallback. The behaviour is fine. The problem is that nothing in the code says these numbers are a sentinel, and they are easy to get subtly wrong.

The project already has a named constant, NLConstants.NL_MISSING_DOUBLE, which I expect holds exactly -9.99E+27. I should confirm its declaration before relying on that, because every == check here depends on bit-for-bit equality. Replacing the literal with that constant keeps each comparison and return value identical. Other options suggest themselves, such as a local private const in each class, or a helper like IsMissing(double). A local const would only duplicate the definition again. A helper would change the shape of many conditions and mix a behavioural refactor into what should be a purely mechanical rename. The shared constant is the smallest change that removes the duplication.

A few cases need care. Some spots assign the sentinel into an object variable named result, which then goes through a cast or unboxing path. Because the constant is a double like the literal, the boxed type stays double, but I should make sure the constant is declared as a double and not as a float or decimal. The chained assignment that fills dHA, dVA and dSD in one expression works the same with the constant. Some comparisons use != instead of ==, for example when flipping z or h in the other files. Those must keep their direction.

The same literal shows up beyond this file, in the setup-point check on dSD, the tolerance and RMS checks, the traverse settings defaults, the no-control-point panel passing it to SetHAToBacksight, the cached angle and scale fields, and the CalculateNextPtFromShot overloads with their dHR and dHI defaults. I'll convert all of them at the same time so the codebase doesn't end up half-migrated. A search for both "-9.99E+27" and "-9.99e+27" afterwards will catch stragglers. Each of those files needs access to NLConstants, so I'll check that the namespace is imported wherever it is referenced.

For tests, the goal is to show that nothing changed. ConvertHAToAzimuth and ConvertAzimuthToHA should return the missing value when given it, and compute normally otherwise. The HA/VA/SD routine should return false and set all outputs to missing when CurrentStation is null. A unit assertion that NLConstants.NL_MISSING_DOUBLE == -9.99E+27 pins down the equivalence the refactor relies on.